The field march soldier list needs to use types from the march pages namespace, but that namespace probably has its own Soldier type, so the bare name becomes ambiguous and the field code stops compiling. The soldier list must keep meaning the data-model soldier, with sorting and row building unchanged.

Today the static Sort and the instance method ToContentModel take InventoryItemHolder<Soldier> and rely on the bare name Soldier resolving to the data-model type. Sort orders by SoldierMaster.Tier descending, then by SoldierMaster.Id. ToContentModel builds FieldMarchSoldierContentModel rows with the saved quantity from the dictionary, defaulting to 0. Once Belsavio.Pages.March is imported, Soldier probably clashes with a type of the same name there. I could alias the type with a using directive. I prefer to write DataModels.Soldier at each use, because it is explicit and matches what I am doing in FieldMarchSoldierContentModel and with DataModels.Valiant in FieldMarchValiantContentModel.

From inside Belsavio.Pages.Field, DataModels.Soldier should resolve to Belsavio.DataModels.Soldier. I still need to check that no nearer namespace named DataModels would capture it first. Belsavio.Field.DataModels sits on a different path, but it is worth confirming. The behaviour does not change, so no new test is needed. An existing check that Sort keeps the tier-then-id order, and that soldiers with no saved quantity come out as 0, would confirm nothing shifted.